The equipment picker that opens from a hero's detail panel can only put a piece on or swap it for another. A player has no way to take a worn piece off and leave the slot empty, whether it is the armor, the master or slave hand, or the first or second stone. The picker should also be able to empty the slot it was opened for. The piece stays in the bag as unequipped, the picker closes, and the hero detail (its stats and fight force) updates.

Today SDEquipSelect has one action, equipBtnTapped. It branches on _type (Armor, Handheld, Stone) and on isMasterHand and isSecondStone, and it calls the data manager's equip methods. The stone branch refuses when the bag could not take back the piece being replaced. After equipping, it fades the panel out with hideAnimFadeOut and calls refreshHeroDetail. Nothing clears a slot. The data manager probably already has a remove call for each slot: removeEquipedArmor, removeEquipedMasterHand, removeEquipedSlaveHand, removeEquipedStone1 and removeEquipedStone2. I should confirm each of them keeps the piece in the bag and only marks it unequipped, because that is how the summary describes the data manager's handling of worn pieces.

I will add unequipBtnTapped next to the equip handler and branch the same way. Stone 2 maps to isSecondStone and the master hand to isMasterHand. It ends with the same fade-out and refreshHeroDetail, so the detail panel behaves as it does after an equip. I could reuse equipBtnTapped with a sentinel "no item" row, but that would put an empty case into each equip call and the bag-capacity check. A separate handler is clearer. Taking a piece off never needs a capacity check, because the piece never leaves the bag. I also need to update the class summary.

If the slot is already empty, the remove call should do nothing harmful. I should check this in the data manager. A button in the prefab has to be wired to the new handler. Tests should cover each of the five slots: after unequipping, the slot is empty, the piece is still owned and counted as unequipped, and the hero's fight force drops back to its value without that gear.